When code is exported to HTML with colouring, a comment character inside a double-quoted string is taken as the start of a comment. For example, `s = "it's" ' note` gets coloured from the apostrophe inside the string onward. Only the real comment, the first marker outside quotes, should be coloured green. The HTML should match how the editor itself colours the line.

Right now the exporter finds the comment with InStr(Code, CommentCharacter), which returns the first occurrence anywhere on the line. In `s = "it's" ' note` that is the apostrophe inside "it's". The string tail then gets wrapped in the comment span. The rule the editor follows in ParseText is different: a marker counts only if the double quotes before it pair up. The export should use the same rule so the two views agree. A quote-aware scan is enough, so I'll use a lazy regex anchored at the start. It consumes whole quoted runs or single non-quote characters until the escaped CommentCharacter appears. The marker's 1-based position is the match length minus Len(CommentCharacter) plus 1, and the Mid/Left split that follows stays as it is.

There are edge cases. Regex.Escape keeps markers like `//` or `*` literal. If a quote is never closed, the regex cannot treat it as a quoted run, and `[^"]` cannot consume it either, so any marker after it is not matched and no comment is split off. The ColorCode and empty-CommentCharacter guards still apply. A test should check that `s = "it's" ' note` exports with only `' note` in the green span.